Invoice uploads to Magento break or go wrong when the machine's regional settings use a decimal comma. Quantities coming back from Magento are read according to the local culture, so matching invoice lines to order items fails or throws. Quantities should parse the same way under any locale.

Inside UploadRecord, when an order product's sku matches an invoice product's sku, the code parses invProduct.qty, orderProduct.qty_ordered and orderProduct.qty_invoiced with double.Parse. It then compares the invoice quantity against the remaining quantity to choose orderItemId. double.Parse with no culture argument uses the current culture. Magento's quantity strings are probably in period-decimal form. On a comma-decimal locale, "1.0000" is then misread or rejected, the remaining-quantity check gives the wrong result, or an exception leaves UploadRecord.

I will pass CultureInfo.InvariantCulture to all three parse calls, add the System.Globalization using, and update the nearby comment so it names the invariant culture. I will leave the throwing behaviour on null or unparseable input as it is, since the comment says it propagates; switching to TryParse would change error handling, which is outside this fix. A test should run under a comma-decimal culture and confirm that period-decimal quantities still select the correct item.